Several view-model properties in the enrollment shared view model are write-only: CloseCommand, CrossButtonCommand, ProductCode and ApplicationID. Bindings and any code that needs to read these values back get nothing. They should be readable again so views can bind to them and callers can read them.

Right now CloseCommand, CrossButtonCommand, ProductCode and ApplicationID only have setters, and each setter routes through SetValue into its backing field. That means a binding engine has no getter to call, so a view bound to CloseCommand or CrossButtonCommand probably never receives the command object. Code that wants to read ProductCode or ApplicationID after it is set cannot read them either. The fields are already there and SetValue already raises change notification. So the fix is to add an expression-bodied getter that returns each backing field. I'll leave the setters as they are, so notification behaviour stays the same. GoToApplicationCommand already has a public getter and needs nothing.

The same write-only pattern shows up in other view models and models, like the cross-sell, welcome, direct deposit and password/unlock models, and they get the same treatment. A test should set each property and check that the getter returns the same value. It should also confirm that a property-changed notification still fires when the value changes.